Both ERP tree item types decide in two places whether an incoming or cached view group should replace the current one: when a new group is set and when the editor refetches from the cache. The same timestamp rule is written four times in different forms, so it can drift. It should be defined once and behave exactly as it does today.

Today each SetViewGroup ignores the incoming group only when both timestamps are non-null and the new one is not greater. One class writes this as a negated greater-than and the other as less-or-equal. The cache refetch then restates the same test in its positive form. With both values non-null these forms match, and a null timestamp on either side always lets the group through, including a null group. I'll put one protected check on the shared abstract base, written positively: current null, candidate null, or candidate newer. Each call site then negates it or calls it directly. That beats keeping private copies per class.

The check reads the abstract Group property, not the this.group or _Group fields, so I need to confirm each Group getter returns that field unchanged. Tests should pin down: an equal timestamp is ignored, an older one is ignored, a newer one is taken, a null on either side is taken, and a null cached result keeps the current group.